The season-two my-page DAO reaches the session through `this.SessionManager`, while the rest of the code being aligned in this pass, such as the season-three my-page DAO and the story chat helpers, uses `SessionManager` directly. This DAO should read and write session state the same way, so it stays consistent with the other screens and keeps building as session access is unified, with no change to which popups appear.

Three places in this DAO go through `this.SessionManager`: the news-popup check (`IsNewsPopupShowed` unset and `RegStep` above 180), the challenge-mission notice check (`RegStep` above 170), and the `PopupType.Lead` case that sets `MyPage.IsLeadPopupNeed` to true before returning a `LeadPopup`. The other files touched in this pass use the bare `SessionManager`. So the `this.` form here is probably the last holdout, and it may stop compiling if `SessionManager` is now reached statically rather than through an inherited member. I still need to confirm how `SessionManager` is declared before relying on that. Dropping the qualifier keeps each read and write on the same session object without moving logic.

I leave the numeric thresholds 180 and 170 and the int casts alone in this file. The season-three DAO now compares against named `UStatusRegStep` values, but I would first have to confirm which constants equal those numbers, and that belongs in a separate step. A test should fix current behaviour: the news popup is added only while the flag is false and `RegStep` is above 180, the DTO mission notice flag and its popup are set only above 170, and parsing a Lead popup sets `IsLeadPopupNeed` to true.